When saving a PGM's scheduled on/off times for a day fails, the catch block swallows the error. The loading indicator stays up, the user gets no error message, and the day's stored items can be left out of step with the screen. A failed save should be reported and the screen recovered.

Today `UpdateData` builds `copy` from `CellsVMs.Select(i => i.CurrentItemModel)`, the same source as `fields`, and its catch block is empty. Any exception after the loading indicator is shown is ignored. The dialog probably stays open, nothing tells the user, and the day's item list in `_pgmWrapper.PGMs[pgmId - 1].ScheduledOnOff[dayId]` may already have been replaced, probably by the filtered list that drops null gap items and empty values. So a failed save leaves the model and the view disagreeing.

I will take `copy` from the day's own `Items` list, so it keeps the gap items, instead of rebuilding it from the cells. In the catch I assign that list back to `ScheduledOnOff[dayId].Items`, call `HideLoading`, show the translated `ERROR` text with `ShowError` for 3000, then `await ReloadData()` so the cells are rebuilt from the model. Keeping the list reference matters because the cells only expose `CurrentItemModel`. The Item objects are shared with `fields`, though, so the in-place time conversion still shows in `copy`.

A test should force the send to throw and check three things: the day's `Items` is the same list instance as before, the loading indicator is hidden, and an error is shown before the reload.